The browse-side simulation filter and its attribute object factories can only be built by MEF composition through their importing constructors. Code that needs one directly, such as the lazily created hierarchy graphical factory, has no way to create it. These types should also be creatable with no arguments, using the query mapper, entity providers and serializers the server's MEF container already exports, and behave the same as a composed instance. The JSON attribute values they emit should also carry the same data type marker everywhere, not a mix of String and Json.

SimulationFilterInfo gets its IObjectQueryMapper and its IEntityProvider<ISimulation> instances only through its [ImportingConstructor]. The same goes for SimulationAttributeObjectFactory, HierarchialAttributesObjectFactory and HierarchyGraphicalAttributesObjectFactory, which get their serializers through [ImportMany]. Yet the static Lazy field in SimulationFilterInfo already calls new HierarchyGraphicalAttributesObjectFactory() with no arguments. I want a parameterless constructor on each of these types. Each one fetches the CompositionContainer from DependencyContainer.ServiceProvider, pulls the same exports the importing constructor would receive (including the "Simulation" and "Entity" contract names), and chains to the importing constructor. That keeps a single initialization path instead of copying the setup logic.

The lookups have edge cases. GetExportedValue<IObjectQueryMapper> throws if the container has zero exports or more than one. If the service provider has no CompositionContainer registered, the chained call fails with a null reference. So the parameterless path only works once the server's container is set up, which probably holds wherever these types are built today. While I'm in this file, I'm making the IGraphicalContainer cast fully qualified to the SimulationBuilding.Interfaces type to avoid name ambiguity. I'm also typing the port loop variable explicitly as NewCode.Port so the element type is stated rather than inferred.

In the factories, the JSON attribute values are tagged inconsistently: some as ValueDataType.String, one as ValueDataType.Json. I'm switching all of them to ValueDataType.TypeString. Consumers that check the data type probably need a look. Tests should check that each parameterless instance behaves like one built with the exports passed in directly, and that every attribute value these factories return has the TypeString data type.